The `LUID_AND_ATTRIBUTES` struct in the shutdown/run-state code names its LUID field `pLuid`. The "p" prefix wrongly suggests a pointer, but the field holds the LUID value inline. This misleads readers of the privilege-adjustment code. The field should have a name that reflects what it actually holds.

`LUID_AND_ATTRIBUTES` is a private struct holding a `LUID` value and an `int Attributes`. In two places the code builds a single-privilege token-privileges structure with `PrivilegeCount = 1` and sets the field to `shutdownLuid` with `SePrivilegeEnabled`. The field is called `pLuid`, and that Hungarian-style prefix means "pointer". The struct really embeds the LUID by value. That is how the native layout works, and it is why the interop marshals correctly. The name and the actual shape disagree, and someone reading it might "fix" the type to an IntPtr. I'll rename it to plain `Luid`.

Since the struct is private, the only references should be the two initializers, and I'll update both. A rename does not change field order or types, so the marshalled layout stays the same. That means no behavioural test is needed beyond confirming that the build succeeds and that privilege adjustment before shutdown still works. I'll still search the file for any other use of the old name that I might have missed.